The test helpers hold two copies of the same xdotool mouse logic. One helper single-clicks a point on a control. The double-click-on-a-grid-cell helper builds its own screen point and its own xdotool call, then runs its own wait-and-process loop. I want the double-click to reuse the click helper so the mouse handling lives in one place. Any later fix to timing or event processing should reach both kinds of click, and existing callers must keep working unchanged.

Right now `Clique(Control, Point)` converts the point with `PointToScreen` and runs xdotool with "mousemove X Y click 1", waiting up to 10000 ms for it to exit. It then loops to let the UI process events. The grid double-click helper calls `Seleciona`, gets `Grade`, and computes the centre of the current cell from `GetCellDisplayRectangle`. After that it repeats every step itself, with "click --repeat 2 --delay 100 1" as the only difference, followed by a 10-iteration loop of 50 ms sleeps and `Processa()`. The only real difference between the two is the click argument string.

So I'll give `Clique` a trailing optional string parameter that defaults to "click 1" and append it after the mousemove coordinates. Existing callers keep the same command without any edits. The double-click helper then passes the cell centre in grid client coordinates, because `Clique` does the screen conversion itself, along with the repeat-2 string. I prefer a raw string over a separate double-click overload or a click-count parameter. It is the smallest change, and it lets a future caller send other xdotool actions, such as a right button. The catch is that it trusts callers to pass valid xdotool syntax. I also need to check that the loop in `Clique` does the same settling as the removed loop, since only its opening lines are visible here. A test that double-clicks a grid row and checks that the expected form or edit opens will pin down the behaviour.